Several weapons don't respect their limits. The missile fires without using up missile ammo. The magnet keeps pulling NPCs and draining its counter after its ammo is gone. The jetpack keeps thrusting after its battery hits zero. Releasing Space on the keyboard doesn't end a held shot. Each weapon should stop when its resource runs out, and keyboard play should behave like the on-screen buttons.

Right now Space only has a down handler (HandleWpns) and a held branch. That branch runs while Space is held or while shootingDown is true, and nothing answers the key's release. The touch path ends a shot through ShootUp, so the keyboard path should call the same method on GetKeyUp. That keeps one stop routine instead of clearing state by hand. The missile launch plays the sound and detaches the missile but never calls UpdateBullets(1), so its count never drops. The jetpack subtracts 0.0005 from jetPackBattery.value each tick and keeps adding force no matter the value. The CheckNPCs loop calls UpdateBullets(7) and pulls NPCs whenever magnet is true, even when initialBullets[7] is already 0.

For the jetpack, I could reject activation in the down handler. But a battery can run dry mid-flight, so I check for a value at or below zero right after draining and route through JetPackUp. A battery at 0.0004 should then shut off after one frame. I gate the magnet loop on initialBullets[7] being above zero. Tests should check three things: with one magnet charge, the count reaches "0" and Walker is not magnetized; missiles decrement their counter; and the jetpack cuts out mid-flight.